The room-control scripts close their doors when the room activates and open them again once every enemy is dead. Each loops over the doors with an index named `f`, which reads oddly for an array index. Rename it to the conventional `i` in every room script so they read clearly and consistently, with no change in behaviour.

Each room controller, such as Level_003_Room_Control_08, does two things. When it spawns its enemies, it loops from 0 to `Doors.Length-1` and sets `Close` on every entry in `Doors`, then sets `Made`. Later, once `Variables.AllEnemies == 0` and `Made` is true, a second loop sets `Open` on each door, and the controller destroys its own game object. Both loops use `f` as the index variable, and the same pattern repeats across the Level_002 and Level_003 room scripts.

This is a readability cleanup only. I rename the index to `i` in both loops and keep the loop bounds and the `<=` comparison exactly as they are, so the same doors are visited in the same order. I could rewrite the loops as `foreach` or use `<` against `Length`, but that would turn a pure rename into a wider rewrite. I apply the rename the same way in every room controller. A playthrough check should confirm that doors still close when enemies spawn and reopen once the room is cleared.